When a print job breaks during a test, the test harness can hang indefinitely. A message box or stray window stays open in a modal loop, and nothing ever dismisses it. Preparing for a test should make sure that any window the test leaves open gets closed after a time limit. A broken job should then produce a failing test rather than a stuck test run.

Today the preparation routine in Apoyo resets the server data, detaches earlier ZenbeLorF widgets from printer monitoring and hides them. It then closes any Ticket forms still open before recreating the Spool folder. That cleanup runs only at the start of the next preparation. If a test itself blocks, for example on a MessageBox or a modal window raised by a failed job, control never comes back, and the run hangs.

I want a WinForms Timer created during preparation that fires once after 60000 ms. It should stop itself and close every open form that is not a ZenbeLorF. Closing a ZenbeLorF would probably end the process, as the existing comment warns. A UI-thread Timer still ticks inside a modal loop, so it can reach message boxes and dialogs. Because the sweep also covers Ticket forms, the explicit Ticket close loop becomes redundant and can go. Any previous timer must be disposed on re-preparation so stale timers don't fire mid-test. One thing I still need to check is whether a MessageBox shows up in Application.OpenForms at all. A test should pin down that a deliberately stuck dialog ends in a failure, not a hang.